The logger misbehaves in two ways. Closing it while other threads are still logging can make those threads fail instead of quietly skipping their writes. With daily log files, cultures whose short date uses slashes (for example "3/14/2024") produce a file name containing path separators, so the log path is wrong. Closing should be orderly, and daily file names should be usable under any culture.

At present `Close` sets `_syncRoot` to null and then clears `_isVaild`, `NULL` and `_logInstance` with no lock held. Code elsewhere that takes `lock (_syncRoot)` would then be locking on null, which throws, and a writer may still see a half-reset state. The comment says the next `GetInstance` builds a new logger whose constructor assigns `_syncRoot` again, so there is no need to discard the lock object here. I will keep it and do the three resets inside `lock (_syncRoot)`. Writers that check `_isVaild` under the same lock then either finish first or see the logger as invalid. I still need to confirm that the write paths really do take this lock.

In `GenerateLogPath`, the day cycle uses `ToShortDateString()`, which follows the current culture. Slashes, and backslashes in any culture that uses them, become directory separators once appended after `_logDir + "\\log_"`. I will replace both with dashes. That is a smaller step than forcing a fixed format, and it keeps the existing culture-driven naming and its doc comment mostly true. The month form stays as it is. Tests should set a slash-based culture and assert that the day file name contains no separators. They should also check that closing while another thread is writing raises no exception.